The server reports license mode and enabled modules to clients as enum names, and two of those names read badly. A fully licensed installation reports "Active", which is easily confused with "active modules". Electronic invoicing is called "ElectronicInvoicing", while its on/off switch uses the short "EInvoicing" form. Clients should see one clear, consistent spelling: "Licensed" for the mode and "EInvoicing" for the module.

In LicenseService, once the non-demo license and token check has passed, certificate issuance throws the "license.certificate_invalid" conflict whenever `evaluation.Mode` is anything other than `LicenseMode.Active`. `ActiveModules` drops `ModuleKind.ElectronicInvoicing` when `switches.EInvoicingOff` is set. The info endpoint returns `licenses.Evaluate().Mode.ToString()` and the module names through `ToString()`, so the enum member names are the wire values. I am renaming the members to `LicenseMode.Licensed` and `ModuleKind.EInvoicing` and updating every use. Here that means the certificate guard, its comment, and the filter in `ActiveModules`. The behaviour stays the same, and only the names change.

I could keep the old members and translate them to the new strings when building `ServerInfoDto`. But the names are probably turned into strings in more places than that endpoint, and a second mapping would drift. Renaming at the source keeps one spelling everywhere.

Anything that stores or parses these names still needs a look: settings, stored values, client code comparing against "Active" or "ElectronicInvoicing". Tests should check three things. The certificate is refused for every mode other than Licensed. `ActiveModules` omits EInvoicing when its switch is off. The info response carries the new strings.